When the mission screen has no quests, the progress readout breaks. CountQuestMax() returns zero, so the percentage text and the next-potion fill bar end up with a bad value. Both should show zero progress instead of garbage.

The mission screen computes progress as CountQuestDone() cast to float divided by CountQuestMax(). It feeds that ratio into m_potionText through Mathf.RoundToInt, and sets it directly as m_nextPotionProcess.fillAmount. When the maximum is zero, the float division gives NaN for 0/0 or infinity otherwise. Rounding that to an int gives a meaningless percentage, and the fill amount gets a non-finite value. This probably happens when no quests are loaded or assigned yet.

I'll clamp the divisor with Mathf.Max(1, CountQuestMax()) in both places, rather than adding an early-return branch. That keeps the rest of the refresh running, including the entry building below. With zero quests the done count should also be zero, so the result is 0% and an empty bar. A test should cover a zero-quest state giving "Progress 0%" and fillAmount 0. It should also confirm the normal ratios are unchanged.